The connection round-trip test checks that valid service codes read back correctly, but nothing checks what happens when a drive answers an unrecognised code with its error reply. That path should report a service response error and keep the axis online. Cover it so a regression shows up.

The test currently connects axis 1, sends real read requests, checks that ParseRecieveValue and ConvertUtil.ToNumber decode the replies, then disconnects. The error branch of the protocol is never exercised. When a request carries a code the drive doesn't know, the simulated drive probably answers with a 0F error frame. The manager should turn that into CommunicationResult.ServiceResponseError, keep the raw frame in ErrorPacket, and leave the axis connected. A regression that treated this reply as a link failure and dropped the axis would go unnoticed.

I'll add a case inside the same connected block, before DisconnectAxis, rather than writing a separate test. That reuses the open connection and shows the axis stays usable afterwards. The case sends "8A" through a new RequestProcess on axis 1. It asserts the result, asserts that the ASCII characters at offset 4, length 4 of ErrorPacket read "0F02", and asserts that IsOnlineAxis(1) is still true. I still need to confirm that this offset matches the frame layout the simulator produces. No production code changes.